When the bag pad opens, the worn equipment, drug slots and furnace info are not reliably refreshed. They should be refreshed, and the server asked for fresh data, every time the pad is opened, so the player never sees stale bag contents.

Pad_Bag currently does its refresh in an OnEnable override. It sets the worn equipment through PadDataManager._bagData.SetEquipments() and asks for drug and forge info through CServicesBackPack. That ties the refresh to Unity's object enable. This probably doesn't match how PadBase shows and hides pads through ShowPad, so the requests can fire at the wrong time or not when the pad is actually opened. The other pads (player shop, star equip) are moving their open-time requests into a ShowPad(bool isShow) override. I'll do the same here so all pads behave the same way.

I'll call base.ShowPad(isShow) first so the pad's normal show and hide logic still runs. Only when isShow is true will I run the three refresh calls, so hiding the pad sends no requests. Pad_Bag's OnEnable is marked override, so a base class already declares OnEnable, and removing Pad_Bag's override will let the base behaviour run.

A test should confirm two things. Opening the bag through ShowPad(true) sends the drug and forge requests exactly once. ShowPad(false) sends none.